Arrows returned to the pool or fired from the bow get reset with an all-zero quaternion instead of a real "no rotation" value. The same pattern shows up elsewhere, for example when hiding tool images. Resets should produce a valid, unrotated orientation so objects behave predictably.

In ArrowControl, both the method that sends an arrow back to ObjectPool and the method that places it on BowArrow.Instance.Arrow before releasing it set localRotation to a Quaternion built from four zeros. That is not a unit quaternion and does not represent any rotation. Unity may normalize it or treat it oddly, so the arrow's orientation after a reset is unreliable. This matters most on the firing path. There the arrow is parented, zeroed, then unparented with physics turned on, and its world rotation is supposed to match the bow's arrow anchor exactly. Quaternion.identity (0,0,0,1) is the correct "no rotation" value, so I use it in both places.

The same mistake appears in OneToolImageControl.CloseThisImage, which sets world rotation, so I fix that too. Other zero quaternions in the project probably need the same fix and still need a search. A test should check that after either reset the arrow's localRotation equals identity and that a fired arrow's rotation matches the anchor's.